Some local names in the SQL-handling code in Db are hard to read. In the quote-skipping loop, kapaniS and kapaniE differ only by their last letter. The unsigned-integer conversion also compares against a bare magic number instead of saying what the limit is. I want clearer names and a self-describing bound, so that maintainers can follow the code more easily. Behaviour must not change at all.

The quote scanner in Db starts at an opening quote (double quote, single quote or backtick). It walks kapaniS forward until it hits the matching quote, and it skips a pair of that quote written side by side. Then it takes kapaniE as the lesser of kapaniS + 1 and sql.Length. It appends the span from i to kapaniE and jumps i there. The two names look almost the same but mean different things: one is the closing-quote position and the other is the end of the segment. I'll rename them kapanis and bitis, which matches the Turkish naming used around this code. In the value conversion switch, the ulong guard compares against 9223372036854775807UL, which is exactly long.MaxValue. Writing long.MaxValue states the intent, and the comparison result is identical because the long constant converts to ulong.

This is purely a rename. The order of the branches, the way a doubled quote is handled, and the quiet handling of an unterminated quote must all stay exactly as they are. The rename has to cover every use inside the loop so that none is left on the old name. Existing tests should still pass unchanged: quoted text with doubled quotes, an unterminated quote running to the end of the text, and a ulong just above and at long.MaxValue coming out as a double or a long.